Three places in the spreadsheet-to-ODF converter decide whether a drawing anchor holds a chart, each with its own hand-written nested walk. One counts charts, one writes the table:shapes frames, and one, in another part of the converter, locates the chart part to convert. They must agree exactly: the number a chart gets in one place has to match the number it gets in the others. Today nothing keeps them in step, and any fix to one copy can silently miss the others. I want one shared definition of "the chart in this anchor", with output unchanged.

Right now the same four-level descent appears three times. Starting from an anchor, it walks the graphic frame children, then the graphic, then the graphic data, and finally looks for a chart element, using four ElementContentIterator locals built from the same atomized name and namespace pairs. The chart-counting loop and the table:shapes writer in this file each carry a bool hasChart that stops the loops once a chart turns up. The copy in the other file carries an XPathNavigator chart instead, cloning chartIterator.Current so it can read the chart's relationship id afterwards. That makes three spellings of one question, and the stop-early check is written two different ways.

This matters because the numbering only works if they agree. The counting pass sets how many charts a sheet has. The shapes writer increments number only for anchors that hold a chart and opens table:shapes when number reaches 1. The other file also increments its own number for each chart anchor before resolving the chart part. If one copy changed, for example to accept a different element path, the counts and the emitted frames would no longer line up, and nothing would flag it.

I'll pull the walk into one private static helper that takes the runtime and an anchor navigator and returns the chart element, or null if there is none. Returning the navigator rather than a bool is the shape the third caller needs, and the other two can test it against null. A bool helper plus a separate lookup would just bring the duplication back. Inside the helper I can return straight from the innermost loop, which drops the guard flags. The first chart found, in document order, is still the one chosen, and that is what the flag-guarded loops did too. The helper clones chartIterator.Current before returning. The iterator is a local struct that goes away when the helper returns, and the other file's caller already relies on a clone. For the two callers that only test for null, the clone is a small extra cost I accept.

Edge cases stay as they were. An anchor with no graphic frame, or with a graphic frame that holds a picture and no chart, gives null. An anchor with several frames stops at the first one that holds a chart. The atomized name indices passed to GetAtomizedName have to be exactly the ones the old loops used, so I'll copy them rather than retype them. The iterators are created fresh inside the helper on each call, so there is no shared state across anchors.

Beyond the helper itself, the four iterator locals must come out of both methods here, and out of the method in the other file, or they become unused warnings. Each call site shrinks to one line. Because the partial class is split across files, the private helper can be seen from the other file's half, which is why it can live here.

For testing, I want a workbook whose drawing mixes a picture anchor and two chart anchors. The chart count should be two. table:shapes should appear once, with frames only for the chart anchors and numbered in order. The converted chart parts should line up with those numbers. A sheet with no charts should produce no table:shapes element.